Importing a hand-history file gives callers no way to learn which tournaments were actually stored, so views have to reload everything by guesswork. The database should announce, once per import, the tournaments it wrote through a TournamentsChanged event, and stay silent when nothing new is stored.

Today the database declares a TournamentsChangedHandler delegate taking a Tournament array, but nothing raises it and there is no event to subscribe to. Import builds SQL with GetImportQuery, runs it through Database.Execute, logs the result, calls UpdateParsedFile and returns true. I plan to record each tournament whose Execute succeeds and raise TournamentsChanged once, after UpdateParsedFile, with all of them. Raising per tournament would flood subscribers with partial updates, and reporting tournaments whose insert failed would be wrong. The event fires only when at least one tournament was stored and someone is subscribed.

Importing the same file again should not announce it a second time. Whether that comes from the file being skipped as unchanged, or needs the collected list reset between imports, still needs a look. The test opens an SQLite database, imports PokerStars.txt twice, and expects exactly one notification containing the name Parse reports for that file. It unsubscribes in a finally block.